The bomb's button does not behave like part of the bomb. When the bomb hits something or is hit, its button does not register the impact at the bomb's actual speed, so the button does not react the way a player expects. Separately, the weight item gives no hint of where it will land when dropped. The button should feel the bomb's real impacts, and the weight should show a preview of its fall so players can aim.

Today the bomb's "Button" child has its own Rigidbody2D, marked isKinematic, plus a BoxCollider2D, a ButtonBehaviour and a FixedJoint2D connected to the bomb's body. As I understand this host, joints hold no force, so the joint does nothing to make the button's body follow the bomb's motion. An impact on the button is then measured against that kinematic body and not at the bomb's speed. I could try to make the joint carry the motion, or make the button body non-kinematic, but with no joint force neither helps. The simpler fix is to drop the button's own Rigidbody2D so its collider rides on the bomb's Rigidbody2D. I keep the FixedJoint2D and its connectedBody. I still need to check whether the joint or ButtonBehaviour expects a Rigidbody2D on the button itself, and whether a missing one gets added for it. I will leave a short comment saying why the button has no body of its own.

For the weight I add a FallingPreview with two child nodes, a LineRenderer "Line" and a SpriteRenderer "Ghost", and give the ghost the "WeightGhost" art. That sprite has to exist for Art to find it. A test should check that a moving bomb striking something registers the impact on its button at the bomb's speed. It should also check that the weight's preview has its line and ghost wired up, with the sprite set.